Vector layers whose geometry type is a 3D or 6D point, line or region are treated as if they had no recognised geometry. The style menus, symbol previews, style dialogs, thematic editors and edit conversion buttons handle only plain GeoPoint, GeoLine and GeoRegion layers. These layers should get the same styling and editing behaviour as their 2D counterparts, because today users cannot style or edit them.

In this file, the code that loads the layer style into the ribbon controls branches on vLayer.GeometryType. It compares against exactly GeoPoint, GeoLine and GeoRegion. A GeoPoint3D or GeoLine6D layer matches none of these branches, so its controls are never filled from the layer's Style. The same exact-equality checks appear in the symbol-preview bitmap code, the style dialog launchers, the selection-to-layer conversion logic and the thematic map forms. Every one of them needs the same widening. Otherwise a 3D layer would show its style correctly in one place and fall through silently in another.

A shared helper such as IsPointType would read better. I'm keeping to inline OR conditions so that each branch keeps its existing shape and the edit stays mechanical across files. I'll check the remaining GeometryType comparisons in the project for any I haven't covered. The detach and reattach of the change handlers around filling the controls stays as it is, so loading a 3D layer won't write back into its style. A test should open a GeoPoint3D, GeoLine6D and GeoRegion3D layer and check that the matching control group is populated from that layer's style.